The boundary navigator view hard-codes values that belong to the boundary data adapter. It compares row ids against a literal -1 to mark orphan water-quality rows, which are drawn in red and open no editor. It also strips a literal run of five spaces from child boundary ids before opening the water-quality editor. If the adapter ever changes either value, the view silently misbehaves. The form's load handler also carries an unrelated leftover name. Please make the view follow the adapter's definitions and give the handler a name that matches the view, with no change in behaviour.

Today the view treats -1 as a special id in four places. In the double-click handler, a -1 id returns early and opens nothing. When choosing the editor, `id < -1` picks "HDSimulationEditorView" and anything else picks "HdBoundaryConditionEditorView". In the row-style handler, -1 paints the text red and ids below -1 get a GhostWhite background. In the editor-selection handler, only level-0 rows with an id above -1 get `repositoryItemCheckEdit1`. Separately, the water-quality path takes `colBndId` and removes `"     ".Length` characters from its front. That padding is the indent the adapter puts on child rows, but the view restates it by hand.

The underlying problem is duplication. The sentinel and the indent are defined by whoever builds the tree data, and that is the adapter. I rely on `BoundaryDataAdapter.OrphanWqId` and `BoundaryDataAdapter.IndentSpace` already existing there. Before I swap them in, I still need to confirm that they hold -1 and the same five-space string, so that no behaviour moves. I will reference them directly rather than copy them into local constants in the view, because a local copy would only move the duplication. The indent strip keeps its current shape, `Remove(0, IndentSpace.Length)`. A child value shorter than the indent still throws, exactly as it does now.

The id comparisons use a nullable `int?` against an int, so the lifted-operator semantics stay the same. A null id fails the equality test and both relational tests. That means a null id still falls through to the boundary condition editor in the double-click path and still keeps the default editor in the Apply column, as the existing comments describe. This holds only if `OrphanWqId` is an int. If it were some other type, the comparisons might not compile or might behave differently, so I will check its declaration. The comments still say "-1". They remain accurate about the current value, but I may reword them to refer to the orphan id.

The load handler is called `ResourcesTreeModule_Load`, a name that is unclear for this view. I will rename it `BoundaryNavigatorView_Load`, which matches the control's `Name`. The designer-style wiring `this.Load += new EventHandler(...)` lives in the same file and must be updated along with it. I should also search the project for any other reference to the old name, though as a private method it probably has none.

Since this is meant to be a pure refactor, a test should pin down the unchanged behaviour. A -1 row is styled red and opens no editor. A row below -1 gets the shaded background and opens the simulation editor. Non-negative top-level rows show the Apply check box. A null id opens the boundary condition editor and gets no check box. A child whose boundary id carries the adapter's indent reaches the water-quality editor with that indent removed. A short check that the adapter's constants still equal -1 and five spaces would catch any drift between the two sides.